A LightMapNode whose OcclusionName is never set still tries to load an occlusion texture during initialization, both sync and async, and passes a null asset name to the content manager. Leaving the name unset should mean the node has no occlusion texture. Initialization should then continue normally instead of issuing a load for a null name.

OcclusionName is registered in RegisterProperties with a default of null, and the comment there admits the texture loads get a null name. OnInitialize hands that null straight to ContentManager.Load<Texture2D>, and OnInitializeAsync hands it to LoadAsync, then assigns the result to LightMapRenderer.OcclusionTexture. What the content manager does with a null name still needs a look: it probably throws or returns nothing useful. Either way, an unset name is a normal case and should not reach the loader.

I'll guard each load with a null check on OcclusionName and leave OcclusionTexture as it is when the name is absent. I'll keep the null default rather than supply a placeholder asset name, because null is a clear "no occlusion" signal. The base initialization calls still run in both paths. An empty string is not treated as absent, which matches what the property accepts today. I'll update the registration comment to say the loads are skipped. A test should initialize the node with no name, sync and async, and check that no load happens, OcclusionTexture is left alone, and base initialization still runs.